The matrix mix page is inert. It shows no crosspoint buttons, and none of its controls do anything: clicking, the gain slider, the work mode lists, Clear and Reset. It also ignores device and preset switches and language changes. Users cannot route or level inputs to outputs from the page at all.

The page should lay out one crosspoint for every input and output the current device has. Picking a crosspoint should show its gain on the slider and let the slider set it, and a double click should toggle its mute. Clear should mute everything, and Reset should read the mixer back from the device. Picking a work mode should send it to the device. The page should refresh when the device or preset changes.

Today MatrixMixControl is a shell. InitRoute, the button click and double-click handlers, ResetButton, ResetMixer, CurDeviceChanged and CurDMChanged all have empty bodies. So do the combo, Clear, Reset and slider handlers and SetLanguage. The hosting form is no better: its ctrlMatrix getters return null and its forwarding methods are empty. Nothing ever builds or updates the grid. That is the whole problem; there is no broken logic to repair, only logic to supply.

On the device side, DevSettings already knows how to find a crosspoint's entry in the MIXER block. It handles both layouts: one block per output channel, or one "ALL" block indexed (out − 1) × inputs + (in − 1). I split that lookup into Crosspoint, which returns the index, the ProMixer and its mdindex, or −1. setMute and a new setGain then share it. The control can use the same lookup to read state for display, so the page and the sender cannot disagree about which entry a button means.

The grid size comes from the device rather than a fixed 4×4. DevMess gets MatrixIn and MatrixOut, which count the product's GAIN rows whose channel starts with "IN" or "OUT". They return null when the model is unknown, and ResetMixer falls back to 4. InitRoute rebuilds the Grid with a header row and column of "inN"/"outN" labels. It creates one SelectableButton per cell, with InChannel "IN"+i and OutChannel "OUT"+o, and keys the buttons "Btn_n" from 1, row by row. ResetMixer only rebuilds when the label counts differ from the device's, so a preset change does not tear down the buttons needlessly.

For display, ResetButton marks each button NoUse when Crosspoint fails, Mute when the mixer's Mute entry is non-zero, and Normal otherwise. It can be limited to one output channel. A click selects the button, remembers its channels and loads the slider from the mixer's Gain entry. I hold the existing reseting flag while doing that, so the slider's change handler does not write the same value straight back to the device. The same flag guards the combo refill in SetLanguage. The mode lists are filled in ProWorkMode order: the four language strings, then "Matrix". comMode_SelectionChanged casts the index directly, rejects anything past ProWorkMode.Matrix, and stores the mode on DevMess.WorkMode only when SendCmd succeeds. I should check that the enum's order really matches that list. A double click flips mute through setMute and updates the button only on success. Clear mutes every crosspoint; that sends the block once per button, which is simple but chatty. Reset sends PL_FUN_AM_GET for the first button's mdindex, and the answer comes back through CurDMChanged. CurDMChanged only redraws when the incoming block is a ProMixer, while CurDeviceChanged always does. ResetWorkMode and ResetWorkModeButtonState just call ResetComboBox.

The form also has to take part. Its getters return the real panels, and a Panels array lets device change, preset change, Loaded, SetLanguage, ResetButton, ResetWorkMode and ResetMixer fan out to all three controls.

A test should pin the device-facing part. On a product with two inputs, setGain("OUT2", "IN2", −6.5) should land at entry 3 of the ALL block that the simulated device holds, while OUT5 is rejected. After the local gain is zeroed, a PL_FUN_AM_GET should restore −6.5, and Crosspoint should report index 3 for that cell.